In the EBook plugin's CloudAtlas login and logout paths, the code reaches the user bundle only by hard-casting the application context singleton to a concrete context class. That couples the plugin to one implementation and fails outright if another context is supplied. Bundle access should go through the shared context instance directly.

Today both CloudAtlasLogin and the logout routine cast ApplicationContext.Instance to Context.Context before calling GetBundle, then read "UserInfo.UserId" from the bundle when it is non-null. The cast exists because GetBundle probably used to live only on the concrete class. If the instance is ever some other implementation, the cast throws InvalidCastException before the null check on the bundle can help. That breaks login tracking, and on logout it happens after CloudAtlas.LogOut and the timer stop have already run. Since no other file changes here, I need to confirm GetBundle is already reachable through the static type of ApplicationContext.Instance. I would rather call it there than keep the cast or add an "as" check with a silent fallback.

The edit drops the cast in both places. The null guard on the bundle and the calls that follow stay as they are. A test should set ApplicationContext.Instance to a stub that is not a Context.Context and returns a bundle with a user ID. It should check that login and logout both pass that ID to CloudAtlas, and that a null bundle skips those calls without an exception.